When a fishing stage is scored and one of the caught fish has a rarity that the stage defines no payouts for, star counting throws instead of giving an answer. Such a fish should simply score no stars, and the other fish should still count normally.

Today GetStarCountFromValue indexes m_itemPayouts[rarity] directly. The doc comment even says it throws when the rarity is missing. A single fish of an unlisted rarity, such as a marlin whose data is set to "legendary" on a stage that has no legendary payouts, therefore blows up the whole star count for the stage. I'll fetch the list through GetItemPayoutsForRarity instead, treat a null result the same as an empty list by returning 0, and update the summary comment to say that a missing rarity scores no stars. Wrapping the caller in a try/catch would also hide other failures, so I won't do that.

The test changes the marlin's rarity to "legendary" in the data, puts a trout and a marlin in the inventory, gives them star values of 0.7 and 0.3, and then checks that stage.GetStarCount() on fishing1 is 2. That pins down that the marlin scores nothing and that the trout's stars still count.